In the unit clock dialog, the local that holds the selected hour is named `Uclock_hg`, which breaks the pattern of its neighbours (`Uclock_yyyy`, `Uclock_mm`, `Uclock_dd`, `Uclock_mn`, `Uclock_se`). The unclear name makes the date-validation code harder to read. Please give it a conventional hour name so all six date parts read consistently. Behaviour must not change.

The validation code reads the selected string from each combo box (`ComboUnitClock_Day`, `ComboUnitClock_Hour`, `ComboUnitClock_Minute`) into a local, fixes seconds at "0", then builds a `DateTime` from the parsed parts. The constructor throwing is what rejects impossible dates, such as day 31 in a 30-day month. Every local uses a short date-format code except the hour, which is `Uclock_hg`. The meaning of "hg" is unclear, and a reader has to check which combo feeds it to know it is the hour.

The fix is a plain rename to `Uclock_hh`. That matches the format-style codes already used for the other parts and does not clash with the month's `mm` or the minute's `mn`. The variable is local, so only its declaration and its one use as the hour argument of the `DateTime` constructor need to change. Nothing else in the file should refer to it, but a quick search for `Uclock_hg` will confirm that. Behaviour stays identical, so no new test is needed. The existing check that invalid day-and-month combinations are still rejected is enough.